The app does not remember its main window size. Every launch opens at the same fixed dimensions, and a resized window goes back to that size after a restart. Users want the width and height they last used to come back on the next launch.

The settings class inherits ApplicationSettingsBase and so far only exposes its Default instance, so there is nowhere to store the window size between runs. I am adding two user-scoped double properties, WindowWidth and WindowHeight, each defaulting to "0", and writing them in the same generated pattern through the indexer. User scope is required because application-scoped settings are read-only at runtime. A default of 0 works as a sentinel meaning "nothing saved yet", so whoever reads these values should fall back to the XAML size whenever a value is not positive.

The matching Settings.settings entries need to stay in sync, or the designer will regenerate the file and drop the properties. The main window probably still needs code that applies the values on load and saves them on close, followed by a call to Save(). A test should cover three things: a first run with 0 keeps the design size, a saved size round-trips through Save and Reload, and a zero or negative value is never applied to Width or Height.